When PDF analysis throws partway through, the split-point analysis returns whatever it had collected so far. That can be a half-built list with no filenames, which later steps then use as if it were real. A failed analysis should return no split points at all.

Also, when a per-page split already carries its own "splittag" or "tagname" values, naming ignores them. It uses the first tag in the dictionary instead, so filenames come out wrong. Values the split already holds should be kept.

In the analysis method, the catch block logs "Error analyzing PDF" and then falls through to return splitPoints. That returns whatever state the list was in when the exception hit, including entries that probably have no filenames assigned yet. Callers cannot tell a partial result from a complete one. Clearing the list inside the catch makes every failure produce an empty result, and an empty list is probably something callers already handle as "nothing to split". I prefer clearing over returning a new list, because it keeps the single return point. Callers still need a look to confirm that an empty result is safe for them.

In the naming loop, allValues copies split.TagValues and then overwrites "splittag" and "tagname" with the first dictionary entry. A per-page split that has already stored those keys loses them. Removing the two fixed keys from the initializer would not work, because the fallback for ordinary splits is still needed. Instead, I look up each key in TagValues first and fall back to the first entry only when it is missing. The "pagebegin", "pageend" and "original" keys still override.

Tests should check that an exception yields an empty list. They should also check that a split with explicit "splittag" and "tagname" keeps those values, while a split without them still falls back to the first entry.